PAGE UP and PAGE DOWN, with and without SHIFT, should scroll the editor by a page and move the caret the same number of display lines. SHIFT should extend the selection. The caret should keep its place within the visible page instead of jumping around.

The view already has MoveCaretByLines(lines, select). It moves the caret by display lines, keeps the horizontal location and optionally keeps the anchor, and the up and down commands use it. The movement commands are now being unified so each plain command takes a select flag and the SHIFT variants just pass true. Paging should follow the same pattern with one view-level helper that both the plain and the selecting page commands call. I'll add MoveCaretByPages(pages, select). It computes pages * PageLineCount, adds that to FirstVisibleDisplayLineIndex and then calls MoveCaretByLines with the same count. A negative page count moves up.

I scroll first and move the caret second. That way, if the caret move also brings the caret into view, it finds the caret already inside the new page and leaves the scroll position alone. Near the top or bottom of the document, the requested first visible line may fall out of range. I still need to check whether the FirstVisibleDisplayLineIndex setter and MoveCaretByLines clamp to the document. If only one of them clamps, the caret and the scroll will drift apart at the ends.

Tests should cover several cases:
- In the middle of the document, one page down raises the first visible line by PageLineCount and moves the caret the same number of lines.
- One page up does the reverse.
- With select true, the anchor stays put.
- Paging at the very start or end of the document stays in bounds.